The tree traversal loops in the collision code call the node they pop off the stack `parent`, even when it is a leaf with no children. This makes the query code harder to read than it needs to be. It is worst in the tree validation loop, where checks read as `parent.parent_` and `parent == root_`. I'd like the popped node in every traversal loop to be named for what it is: the node currently being visited. The queries, callbacks and validation checks should behave exactly as they do today.

Each query method runs the same kind of traversal. It pops an entry from a stack, either `openNodes_` or a local `openNodes` in the validation routine, and checks whether it is a leaf. A leaf's `object_.shape_` is tested against the query shape. For an inner node, each of `child1_` and `child2_` is pushed only if the squared distance between centres is strictly less than the squared sum of radii. The popped entry is always stored in a local called `parent`. That name is only accurate on the non-leaf branch. On the leaf branch it is wrong, because the entry is a leaf with no children.

The confusion is worst in the validation walk near the end of the class. There, the popped node's own `parent_` field is compared against null and the node itself against `root_`, so the code reads `parent.parent_ != null || parent == root_`. A reader has to stop and work out which "parent" each one means. The node also checks whether it `contains` its children, which reads oddly as `parent.contains(parent.child1_)`. Renaming the local to `node` makes every one of these expressions read literally: the node's parent, the node's radius, the node's children.

I am keeping this purely mechanical. The loops are near-duplicates, and pulling them into a shared helper with a predicate and a callback is the obvious next step. That would change allocation and call overhead in hot query paths, though, and it mixes a readability fix with a structural one. So I rename the local in every loop to the same name and touch nothing else. The single-hit query, the plain callback query, the lhs and rhs object-pair queries, their early-exit variants, and the validation walk all get the same treatment. That way a later reader sees one consistent idiom. The pruning arithmetic, the strict `<` comparison, the push order of `child1_` then `child2_`, and the `openNodes_.Clear()` calls on early exit all stay exactly as they are.

The main risk with a rename in C# is name clashes. In each method I need to confirm that nothing else called `node` is declared in an enclosing scope, as a parameter or as an earlier local. The compiler would reject a clash with a local or parameter. It would not warn if `node` silently shadowed a field on the class. A field with that name would probably look like `node_` given the naming style here, but I still check. Lambdas passed in as callbacks are defined by the caller, so they are unaffected. I also take care not to rename the `parent_` field itself. It is a real member of the node type, and its name is correct.

Nothing else should need to change. The local is scoped to each `while` loop body and never escapes, so no other methods or files refer to it. The comment above the squared-distance pruning describes node bounding circles rather than naming the variable, so it stays accurate. The empty-bodied checks in the validation walk keep their current form. I only rename inside their conditions.

Since behaviour must be identical, the existing tests for these queries are the real guard. If coverage is thin, a useful test builds a small tree and runs each query form against it. It should assert the exact set of objects reported, including the boundary case where a query circle exactly touches a node's bounding circle and is skipped. It should also run an early-exit query followed by a fresh query, to confirm the shared stack starts empty. Running the validation walk on a freshly built tree rounds it out.